Every request builder in the client wraps its params object in its own inline serialization closure and passes its own inline identity function for errors. The files do this in at least three different styles: a lambda ignoring msgId, an F# function wrapping boxed serialization into a stream, and a thunk passing encode, size and a name string. This makes the builders long, inconsistent and hard to audit, and any change to how bodies are produced has to touch every call site. Every request should build its body and pass errors through in one shared, consistent way, with unchanged wire output.

Today each builder, such as editPeerFolders, deleteFolder and their Raw variants, hands Request a fresh closure that turns the params object into a SerializedType. In this file that closure is msgId => new SerializedType(obj), which ignores msgId, so the same body goes out on every send and retry. The error-mapping slot gets x => x. In other files the same job is done differently. One uses FuncConvert around a SerializedObject whose callback calls req.serializeBoxed(os). Another uses a thunk that builds SerializedType from req.encode, req.computeSize() and a hard-coded type name string. All three mean the same thing: serialize this params object on demand, and leave errors alone.

The problem is that this meaning is spelled out again at every call site and in several dialects. Nothing checks that the dialects agree. The boxed-versus-unboxed point is a good example: one builder carries a comment explaining that boxed output writes the constructor prefix, without which the server cannot tell which call it is. Whether every other closure form writes that prefix can only be checked one call at a time. The repeated closures also make each line very long, and they pull MemoryStream, Unit and FuncConvert into files that only want to describe a request.

I will give Request two small shared values. SerializeParams wraps a params object and produces its body when asked. PassError is the identity on RequestError. Every builder then passes new SerializeParams(obj or req) and new PassError(). I prefer this to picking one of the existing lambda styles and copying it everywhere. A shared type lets the boxing rule, the size computation and the type name live in one place, and the call sites stop needing to know about any of them. The timeout of 30000, the response decoder and the three trailing flags stay exactly as they are. In this file I also write the comment's reference as MtProto.Api.Scheme.Common.Updates.constructorsAll so it reads the same as the code next to it.

There are edge cases to watch. SerializeParams must keep serialization deferred: one comment notes that the request object is built eagerly and only serialization is deferred. It must also give the same bytes each time it is called, since retries reuse it. It has to write the boxed form with the constructor prefix, matching what serializeBoxed did. It also has to cover what the encode and computeSize path provided, including a correct size and whatever the name string was used for. That path still needs a look to see who reads the name. The params object is held by reference, so a caller who mutates a Raw params object after building the request would change later sends. That was equally true of the closures.

Other files need the same rewrite: the help, account and phone builders all switch. So do the remaining request files, plus the place that defines Request, which must accept these values in the serializer and error slots. Any code that calls a request's serializer with a msgId argument, or with no arguments, probably needs checking against the new shape.

Tests should pin three things. First, for a sample of params types, the body from SerializeParams should be byte-for-byte equal to what each old closure style produced, including the leading constructor id. Second, calling it twice should give identical bytes. Third, PassError should return the very RequestError it receives, so error handling on failed calls is unchanged.